The score tests cover entering notes with the mouse, but several toolbar actions on notes have no UI-level coverage: giving a voice to notes entered without one, raising the selected note a half step and then deleting it, tying a note to the next note of the same voice and pitch and untying it, and switching between automatic and fixed note length. These are everyday editing operations, and a regression in any of them would go unnoticed. I want tests that drive these through the real form controls (mouse, keyboard, toolbar buttons) and check the resulting note data.

The ScoreTests class already runs UI scenarios on the UI thread through OnUi, starting the program with StartProgram and creating an empty score with NewScore. One existing test covers mouse entry: moving over an area and clicking the upper staff places a note at the pointed staff position. I want to extend this style to the toolbar actions covered by items J8 through J12, not test the underlying routines directly, because the toolbar handlers, voice state and insert point are where these features usually break.

Several scenarios need to enter notes, so I start with small helpers. ClickNote raises a MouseMove on fMain.picScore and then clicks at the same point. The move probably matters because the score tracks the pointer position before a click. MouseNote clicks at NotesAreaX of an area and PositionY of a staff position, then returns MaxNotesIndex as the new note's index. SopranoKey presses the soprano toolbar button only if fIndicator.lblVoice.Tag is not already 4, then sends a key to fMain. This way each keyboard note is entered in soprano without toggling the voice off by pressing the button a second time.

For J8, the test calls FinishKeyPress first so no voice is chosen, then enters a note with the mouse and checks that its voice is zero or less. After pressing the soprano button, the voice should be 4. For J9 and J10, the test enters a soprano note with the D5 key, presses Sharp, and expects pitch number 68 plus one entry in colSharpFlat. It then presses Delete and expects cNote.Enabled to be false. The value 68 depends on how D5 maps to pitch in a new score; I take it as the current behaviour to pin down, and I need to confirm it when the test runs.

For J11, two identical D5 soprano notes give a first note and a matching later one. Clicking the first note's LocationX and LocationY should make it CurNoteIndex, which I assert so a failed hit does not make the tie assertions misleading. Pressing Tie should give the first note a positive TieIndex that equals the second note's TieIndexPre. Pressing Tie again should reset TieIndex to 0.

J12 is the most delicate. A lone automatic note should fill its bar, and in the default 2/2 time that is a duration of 1.0. After pressing Fix, a second note needs its own insert point. I get one by clicking the position label collblPos(3), then entering D6, which should keep one slot of 0.5. I compare both durations in one array assertion so a failure shows both values. Fix is a toggle that may persist across tests, so I press it again at the end to restore the default.

Edge cases I keep in mind: the voice state carries over between notes, which is why SopranoKey guards on the tag. MaxNotesIndex assumes the newest note sits at the highest index. Clicks are converted to integers from single-precision coordinates, which is close enough to hit a note. These tests depend on Forms.frmBase exposing the toolbar buttons and on test helpers such as Raise, Click and Key. I still need to check that those helpers exist with the signatures these calls use.